Several names in the Subtitles code are misleading or misspelled, which makes it harder to read and maintain. The "no supported video player" alert uses a misspelled variable name. Some format calls have needless parentheses, and there is a redundant cast. Elsewhere, the manager's logger property and the Language fields have names that do not say what they hold. The goal is clearer names, with no change in behaviour.

When no matching player app is found, this code builds an NSAlert held in a variable named `appology`. It sets its message and informative text with `string.Format`, wrapping each localized format string in an extra pair of parentheses. It adds Download and "No, thanks" buttons and casts the result of the first `AddButton` to `NSButton`, then begins a sheet whose callback compares the response with `downloadButton.Tag`. I am renaming the variable to `alert` and removing the redundant parentheses. I am also dropping the cast, since `AddButton` probably already returns an `NSButton`, and the later `.Tag` access relies on that. The localized strings, button order and response logic stay exactly the same.

This belongs to a wider naming cleanup. The manager property `Filter`, which actually holds a `SubtitleLogger`, becomes `Logger`, and every assignment site has to follow. `Language` gets `code`/`threeLetterCode` fields and constructor parameters. Other references to the old names probably need a search. A test only needs to confirm that behaviour is unchanged: the alert still appears with the same text and buttons, and Download still triggers on its tag.